The menu classes each keep their list of touchable option names under a different field name: aqi, m_aTouchList, m_touchNameTbl and m_selectItemList. That makes the cursor and touch code hard to read and compare across menus. Every menu should use one consistent, descriptive name for this list, with no change in behaviour.

In MenuTitleStar, the constructor fills aqi with the five "mtxt_cmd_n_00x" option names. Update passes aqi to CursorTouch so that a touch on an option moves m_Cursor or confirms it. The same role appears under other names in other menus, such as m_touchNameTbl in MenuTitleWeapon and m_selectItemList in MenuTradeTownInfo. Since MenuTitleStar assigns this.aqi without declaring it here, the field probably lives on MenuBase. I'll give it one name, m_currentTouchList, and have every menu share it rather than keep per-class aliases. Where those menus declare their own fields, the declarations probably need to go, and that still needs checking.

In this file only the constructor assignment and the CursorTouch argument change. The array contents and their order stay the same, so cursor indices map to the same options. Every reader across the project has to be renamed at once or the build breaks, and doc comments such as the one in MenuSaveLoadSelect should follow. A test or manual check should confirm that touching each title-star option still selects or confirms the matching index.